The settings panel keeps the user's pending changes in a private field whose name starts with an "a" prefix. Every other field in the class uses the "m" prefix for members, such as mText_Comfirm and mBtn_Comfirm. The "a" prefix reads like an argument or a local, which is misleading: this is a long-lived member that is edited across several event handlers and read back on confirm. Please rename this field so it follows the class's member naming convention, and keep the comments that mention it in step. The panel's behaviour must not change in any way.

The class holds a private sConfigSetting field, currently called aTempSetting, as its pending copy of the user's choices. RefreshUI fills it from TSettingManager.Self.GetSettings() each time the panel is refreshed. The handlers for BGM, sound effects, quality and weather flip its flags, and ComfirmChange pushes each flag back through SetMusic, SetSoundEffect, SetHighQuality and SetWeatherEffect, then saves and applies. So it is plainly a member with state that lasts across calls, not a parameter.

The problem is the name. Every other member I can see in the class uses the "m" prefix: mText_Comfirm, mBtn_Comfirm, mBtn_QualityHigh. An "a" prefix suggests an argument, so someone reading a handler like BgmOnEvent could take the assignment for a write to something local or passed in. That would hide the fact that it changes the state ComfirmChange later commits. Renaming it to mTempSetting makes it match its neighbours and says what it is.

I am keeping this to a rename and not reshaping the field, for example by moving the pending state into TSettingManager or splitting it into separate booleans. The existing design is deliberate. The RefreshUI comments explain that the copy is taken after the toggles are drawn, and that the quality lock forces mIsQualityHigh low only on the pending copy, not on the stored value. Restructuring would risk that subtle ordering for no gain. The field is private and nothing outside this file changes, so the rename stays contained. I still need to check that no other file reaches it by reflection or by string name. That is probably not the case, but it is worth a search.

The edits have to cover every use: the declaration, the RefreshUI assignment, the forced-low write inside the lock branch, the six toggle handlers, both weather handlers (including the lines that copy mISWeatherEffectOn into PuzzleConst.IsWeatherOpen), and the four setter calls in ComfirmChange. The RefreshUI summary comment names the field too, so it has to change as well or the documentation will point at a name that no longer exists.

Two things could make a rename less harmless than it looks. First, Unity serialization: if the field were serialized, renaming it would drop saved values on prefabs. The declaration carries no attribute and is private, so Unity should not serialize it, and the field is repopulated in RefreshUI anyway. Second, the handler methods are probably invoked by name through UIButtonMessage. Those are method names, not the field name, so BgmOnEvent, QualityLowEvent, WeatherEffectOnEvent and the others keep their names. sConfigSetting is probably a value type, given that the comments call what GetSettings returns a copy, and that does not change either.

A test should pin down that nothing observable moves. Toggling each option other than weather should update only the pending copy and the button state until confirm is pressed. Confirm should write all four values back and save. The weather toggles should still set PuzzleConst.IsWeatherOpen immediately, and the on toggle should still do nothing when DefineCenter.sIsFallDownload is set. When MGameSys.Self.IsDefaultQualityHigh is false, the high-quality option should stay locked and the pending value forced low. A clean compile is the main guard that no reference to the old name survives.